The generation job's status polling still calls a hardcoded address that differs from the generation endpoint configured elsewhere in the AiFloat class. Polling should go to the same configured endpoint, so that changing the endpoint in one place actually takes effect for both submitting and checking jobs.

The polling loop in this part of AiFloat builds its request URL from a literal string with its own host. The rest of the class works from the GenUrl constant, which points at a different host. So polls may go somewhere other than where the job was submitted. They can then come back with a non-2xx code or a failed status, and the job ends early. The loop polls every 2 s for up to 180 s with a 25 s timeout per request, and only a 2xx response with status "completed" counts as success. A wrong host therefore fails the job well before the deadline.

I'll build the URL as GenUrl plus the escaped task_id query. That way one constant governs both calls, rather than keeping a second literal in sync. GenUrl is probably also becoming internal elsewhere, but that only matters for other callers. Other hardcoded endpoint strings in the project still need a look. A test should check that the polled URL starts with GenUrl and that taskId is escaped.